When a map capture shot throws partway through, it leaves things behind. If the failure happens after the shot's render texture is made the active target, that target is never put back, and the finally block then frees it. The shot's readback texture also leaks. A failed capture should restore the previous render target and free everything it created, exactly as a successful one does.

Today each shot renders the camera, saves RenderTexture.active into a local, sets rt active, creates a Texture2D, calls ReadPixels and Apply, and then restores the saved target. That restore only runs on the happy path. If ReadPixels, Apply or anything before the restore throws, RenderTexture.active stays on rt. The finally block then releases and destroys rt, so the global active target points at a dead render texture. The Texture2D is a local inside the loop body, so the finally block cannot reach it and it leaks. The finally block already restores shadowDistance and frees rt and the camera object, so that is the place to extend.

I will capture the previous target once, before the try, next to oldShadowDist. The finally block then puts it back unconditionally. The per-shot restore stays, so later shots and the normal path behave as before. I will hoist tex out of the loop so the finally block can destroy it when it is still set. That only covers the most recent texture; earlier ones are presumably handed off or freed later in the loop, and I still need to check that. Destroying one that was already passed to Destroy should be harmless, but I should confirm nothing downstream still holds it. A test should force a throw mid-shot and assert that the active render target equals its prior value, and that no texture or render texture survives.